The label's text drawing and the background colour helper carry needless temporaries: a copy of Text, two float coordinates that are always zero, and a named bitmap used once. The same block is repeated in two paint paths, so the clutter doubles. Please simplify this code so it is easier to read and keep in step, with no change in what gets drawn or returned.

Both paint paths copy this.Text into s and set float l and h to 0. They then call DrawString with those values on the offscreen bitmap, which the comment says covers the label's own area. None of these locals is used for anything else. Passing Text and the literals 0,0 directly gives the same overload and the same origin, so the output stays identical. Since both blocks are the same, I change them the same way so they stay in step. BackgroundImageColor builds a Bitmap into m_cmpTemp only to read GetPixel(0,0), and I can chain that into one expression with the same result.

I keep the Font and SolidBrush creation and their Dispose calls exactly as they are, and I don't merge the two paint paths. Either of those would go beyond a tidy-up. A related clean-up in the clock drops a redundant float cast on now.Hour, since dminute is already float. A test should pin down that the text still renders at the label's top-left corner and that the helper still returns the image's top-left pixel.